Typing into a Float node's number field in the node editor should behave predictably. Enter should apply the number and end editing. Text that isn't a number should restore the last value. Afterwards the editor's keyboard shortcuts, such as Delete on the selected node, should work straight away rather than being swallowed by the field.

This test already drives typed input into nodes, for example the hex field of the color node, where Enter commits "#FF8000FF". The Float node's text field has no coverage. I suspect the user-facing problem is about focus and parsing. The field probably keeps keyboard focus after Enter, so a following Delete goes to the text instead of the graph. Bad input such as "abc" probably needs to fall back to the last good value rather than leaving junk or zero. The fix belongs in the Float node's field handling, which I still need to look at. It shouldn't be done by special-casing Delete in the editor, because every shortcut should work once typing ends.

The test should select the node by clicking its "Float" title label. It then clicks into the field's text input and types "0.5\n", then repeats the click and types "abc\n". After that the field should read "0.50" and the "Out" port should read 0.5. A Delete press followed by a couple of frames should remove the node from the active project's modules. That confirms focus really left the field after Enter.